The multi-select list box behavior lets the selection drift out of sync with the bound list. When the bound collection raises a Replace, the new items get selected but the replaced ones stay selected. A Reset changes nothing at all. Going the other way, a SelectionChanged that both adds and removes items only copies the added ones into the bound list. Both directions should fully mirror every change, including Replace, Reset and mixed selection changes, so the view and view model agree.

Right now OnCollectionChanged uses an if/else-if. When NewItems is non-null it only adds, and removals run only when NewItems is null. A Replace carries both lists, so the old items are never deselected. A Reset carries neither list, so nothing happens, and the ListBox keeps a selection for a list that may have been cleared or rebuilt. OnSelectionChanged has the same else-if shape over AddedItems and RemovedItems, so a selection change that swaps items leaves the removed ones in the bound list. The comments even describe this limitation.

I plan to make the two branches independent in both handlers, so the add pass and the remove pass can both run. There is one subtlety in the collection direction. A Replace can list the same object in both OldItems and NewItems, for example when an item is replaced with itself. Removing it after adding it would wrongly deselect it, so I only remove an old item if NewItems is null or doesn't contain it. For Reset I won't try to diff anything. I'll reuse OnLoaded with _listBox, which is probably where the ListBox selection gets rebuilt from the bound list, and return early. I should check that OnLoaded copes with a null EventArgs and re-subscribes the handlers it needs without attaching them twice.

Tests should cover several cases. A Replace with a distinct item should deselect the old item and select the new one. A self-replace should keep the item selected. A Clear should empty the selection. A selection change with both added and removed items should update the bound list both ways.